Several scripts that move, fade or scale objects store a computed value in a one-shot temporary and only then copy it into a struct field. This adds noise across the codebase. The wanted outcome is tidier code with exactly the same behaviour.

In floatingText, whenever the rect transform's y is more than 1 away from destinyPos, the code lerps y toward destinyPos at Time.deltaTime times speed. It stores the result in my_y, copies position into newPosition, sets newPosition.y from my_y and writes the struct back. The local is used once, so it adds nothing. Because position is a struct property, copying, editing and reassigning is still required. I keep that pattern and only assign the Lerp result straight into newPosition.y.

Evaluation order is the one edge case. The Lerp reads _myRectTransform.position.y before anything is written back, both before and after the rewrite, so the value is identical. The same cleanup applies to similar temporaries in the other fading and scaling scripts. A test should only confirm that the text still reaches destinyPos over the same frames.